The end-to-end tests carry journey codes in their names and class summaries. Examples are J9_Hud_..., J12_HeroWalks..., "(J9-J12)" and "(J19)". Those codes point to a numbering the test code never explains, so readers have to guess what J10 means. Every test name should describe only its behaviour, without the J-number prefix, and the summaries should lose the parenthesised code ranges. Test output and filters then read plainly, and the names stop depending on a list that may drift.

Right now StageTests names its four facts J9_ to J12_ and says "(J9-J12)" in its class summary. The menu, select, object, monster and boss test classes do the same with their own codes. Each name after the prefix already states what the test proves, for example Pause_ResumeRetrySettingsMainMenu_TouchMode, so the prefix adds nothing a reader can use. It also makes the five Boss tests share J19_, which suggests they are one case when they are five. I am dropping the prefix and the bracketed ranges rather than documenting the scheme, because a comment that explains the codes would still tie the tests to an outside numbering.

This touches only names and doc comments. Test bodies, constants like PauseX and PadY, and helpers like OpenStage stay exactly as they are. I still need to check that no two stripped names now collide within a class. The Boss names stay distinct through their Boss1 to Boss5 stems. I should also grep for any script, filter or document that selects tests by the J-prefixed names, since those would silently match nothing after the rename. No new test is needed. The existing suite should run the same number of facts with the same results, now under the plain names.